The set of unit keys (pressure, flow, speed, area, mass) is assembled by hand in several places: when a project file is opened, when parts are refreshed, and when unit settings are saved. The copies can drift apart. The unit set should be defined once and used consistently everywhere.

In this file, after `OtevritSouborVck` succeeds, I build a dictionary by hand. It maps "jednTlak", "jednPrutok", "jednRychlost", "jednPlocha" and "jednHmotnost" to the `Nastaveni.m_jedn*` fields and passes it to `m_vklEditor.Aktualizovat`. The same five entries are repeated in the part-refresh code. The settings dialog also saves the same keys one `UlozUdaj` call at a time. If a unit is added or a key renamed in one copy and not the others, the stored key and the key the configuration sees as a public input stop matching, and nothing reports it.

I put a single static method on `Nastaveni`, next to the fields, that returns the dictionary. The key names stay the same, so what is passed to `Aktualizovat` does not change. All three callers use this method, and the dialog saves by iterating over it. That makes the stored keys and the input keys the same by construction. Once this file no longer builds the dictionary, its `System.Collections.Generic` using can go. A test should check that the returned dictionary holds exactly those five keys with the current field values.